When I import an ITC-04 workbook and the Table 5B or Table 5C sheet fails partway, the data already saved for that return is lost. Unless append mode is on, the import first clears the existing rows that are not flagged 'U', and then the load dies. That leaves the return with neither the old rows nor the new ones. A failed import of either sheet should leave the previously saved rows as they were, and the only thing that changes is the error being reported.

In ImpITC04Table5B and ImpITC04Table5C, when AppendON is false, each method runs a delete against its table (formitc04jobworkertomanufacturetable5b or …5c) for the current ItcId, keeping rows flagged 'U' in ctlUploadFlag. It then loops over the worksheet inserting rows. Each statement commits on its own. So an exception in the insert loop reaches the catch, which logs through Logger.DBError, sets strError and returns false, while the delete has already taken effect. The 5C comment even states that cleared rows are not restored on failure, which is the behaviour I want to reverse.

I'll begin a MySqlTransaction on cnGST just before the delete and commit it right before return true. In the catch, I roll back if the transaction was started, and I wrap the rollback in its own try so a failure there can't hide the original error. The transaction starts after the ItcId/InsID lookup, because that lookup is read-only and doesn't need protecting. An exception before BeginTransaction leaves tx null and nothing to roll back. The 5C comment gets updated to say the cleared rows are restored.

Something I still need to check: MySqlCommand objects built after BeginTransaction are not given tx through their Transaction property. MySql.Data usually enlists commands on the connection in the active transaction, but I should confirm our driver version accepts this. If not, each cmd1 needs tx assigned. The same question applies to whether cnGST is shared with other imports that might already hold a transaction open. A test should force an insert to fail on a sheet with existing non-'U' rows and check that those rows survive. It should also confirm that a successful import still replaces them and that append mode is unaffected.